When a building has already moved up a tier and its detail panel is opened again, the panel shows the wrong next tier. Upgrading through the second tier should lead to the third tier, not back to the second. Players cannot progress past the second tier otherwise.

The panel resolves `curBuilderData` from `builderData` through `DataManagerBuild.getBuildCurrent`, which is probably the tier the player actually owns now. The next tier, though, is looked up from the original `builderData` and its `pinji`. After one tier advance, that means the "next" entry is computed from the base tier and points to the tier the player already has. The fallback for the final tier also hands back the base entry. The check on `curBuilderData.pinji != 3` already uses the current data, so only the lookup and the fallback are out of step with it.

I'll key both on `curBuilderData`. This is simpler than rewriting `builderData`, which other code in the class may still rely on. The test should reopen the building after the first tier advance, upgrade through the second tier, and assert that 12018 is obtained.